When a sync runs, the destination folder from "SyncTo" is created right away, even if nothing ends up being written there. We get empty target folders on the share. The folder should only appear once something is actually written into it.

The handler resolves syncTo through RSyncEventHandler.GetSyncPath and then calls Directory.CreateDirectory(syncTo) straight away, before it knows whether anything will be written. In the zip branch, the write is guarded: the zip is only rebuilt when forceOverwrite is set, zipPath does not exist, or some source's Modified is newer than the zip's last write time. If the zip is already current, we skip the write but the folder has still been created. I want to move the directory creation into that guarded block, just before File.Create(zipPath), so the folder only appears when a zip is really produced.

The non-zip path, which copies single files or many files, probably writes into syncTo too. It needs its own creation right before the first file is copied, or File.Copy may fail on a missing folder. I still need to check that part. Tests should cover three cases: an up-to-date zip leaves no new directory behind, a forced rebuild into a missing folder succeeds, and the plain copy path still works when the target folder doesn't exist.